The phone test suite repeats the same small helpers across its test classes. Each class looks up the main customer by e-mail in the stub server's state and reads the texts of every control with a given name. Each also polls until the app settles, checks the current page's class name, and logs in and then taps away whatever popups appear before it reaches the dashboard. The copies drift apart. Reaching the dashboard also depends on popup timing. I want one shared, deterministic way to reach the dashboard and one shared set of these helpers, used by every test class.

Today HistoryAndStorageTests has its own Codes helper, which strips the " [tap]" mark from every lblTrackingCode item. It also has a private Until loop that polls with Stopwatch, Thread.Sleep(100) and WaitIdle for up to 30 seconds, and it finds Nino by querying server.State.customers directly. DashboardTests and CustomerAddressTests keep near-identical copies: texts, shownTitles, nino and confirmOn. The shared Phone.Dashboard() logs in and then loops on host.Popup tapping imgBack. That makes the landing depend on which questions the server happens to ask and when they pop up. DashboardTests already works around this by clearing requestMarketingConfirmation before logging in.

I'm moving these into the static Phone class. Dashboard will take the StubServer and set rulesConfirmed to 1 and requestMarketingConfirmation to false for the customer before calling LogIn, so the login lands straight on the dashboard with no popup dismissal. I'm also adding a Customer extension that locks server.State and selects the customer by e-mail, defaulting to Nino. A Texts extension carries the tap-mark stripping, and a Page extension returns the current page's class name. Phone.Until already exists and does the same 30-second wait, so HistoryAndStorageTests can call it instead of its private copy. I'm updating its doc comment, since it now also covers waiting out the app's own delays, such as the history page's one-second load-more guard. I prefer a shared extension class over a base test class, because the tests are plain xUnit classes with no common base and the helpers read naturally as host or server extensions.

Some edge cases need care. Dashboard now needs the server, so every caller changes, including CustomerAddressTests' addressesPage, which now takes the server. LoadMore must still finish when the last page removes pnlLoadMore entirely, so the wait condition keeps both branches. Customer locks State itself. Callers that mutate the returned object outside a lock, such as the parcel details test, behave as before. The confirmOn helper moves too, but shared it checks the alert text "Operation successfull" rather than the popup type. Callers may differ in expectation here, and that still needs a look.

The tests themselves should still pin down the same behaviour. History pages newest-first, five at a time, then ten, then all twelve. pnlLoadMore disappears at the end and comes back after Refresh. The storage test still shows the customer's reference line. With dashboard setup now deterministic, any test that needs the marketing or rules question has to opt back in explicitly.